The host application has no way for other parts of the app to find the available analysis reports, such as sales velocity, items sold at a loss, cashier analysis, dead stock or total turnover. Each consumer would have to know and create every report on its own. The host should offer one shared, pre-populated catalogue of all reports through dependency injection, so screens and services can list and run them consistently.

Program currently registers the host services, such as KanonikVeriSaglayici, SnapshotKuyruk and TazelemeServisi, as singletons. Nothing registers the reports from SirketAnaliz.Core.Raporlar. I want to register a single RaporRegistry, from SirketAnaliz.Core.Raporlama, as a singleton. I build it in a factory lambda that creates each IRapor implementation and calls Kaydet on it. The alternative is to register each report as IRapor and let the registry take an IEnumerable<IRapor>. That needs RaporRegistry to have that constructor, and I would still need to check how it behaves today. An explicit list keeps the set of reports and their order clear in one place.

The catch is that any new report has to be added to this list by hand. A test should resolve RaporRegistry from the container and check that all eleven reports are present. It should also check that Kaydet does not fail, for example if it rejects duplicate keys. Consumers elsewhere probably still need to be updated to inject the registry instead of creating reports themselves.